The debug/trace facility misbehaves when several threads use it at once. Turning the rolling trace off from the console while another thread is logging can throw from inside the logging path. Checking whether a subsystem wants a message can fail while other threads register subsystems or replace them all. The message-retry and retry-limit counters can lose increments under concurrent retries. Logging, the subsystem level check and the retry statistics should all work correctly from any thread, so diagnostics never crash the caller and the reported counts can be trusted.

Today the trace path tests `_rollingTrace != null` and then indexes `_rollingTrace[_rtIndex]`, adds the line, and may move to the next block, wrapping `_rtIndex` to 0 and allocating a new `List<string>`. Nothing stops `setRollingTrace(false)` from running between the null check and the indexing. It sets `_rollingTrace` to null and `_rtIndex` to `uint.MaxValue`, so the logging thread dereferences null or indexes far out of range. Two loggers racing at a block boundary can also both bump `_rtIndex` or both replace the same block, and a line can be lost or the index can skip past the end before the wrap check runs.

I'll add a dedicated `Utils.Locker` for the rolling trace. I'll take it around the whole check-append-advance sequence in the trace writer, and around both branches of `setRollingTrace`, so a reader never sees half-built state. I want a separate lock here and not one shared with the subsystem table. The trace append runs on every message, and coupling it to subsystem registration would add contention for no gain. The `_anyDebugWanted` recomputation after the lock reads `_rollingTrace` unlocked. That's only a flag used to skip work early, and the locked null check inside the writer still guards the real access, so I'll leave it outside.

For the subsystem check, the code calls `ContainsKey`, maybe `_initSubsystem`, and then reads `_subsystems[subsystem]`. Another thread adding entries or swapping the whole table can corrupt the dictionary mid-lookup. It can also make the final read miss the key we just initialised. I'll wrap the lookup, the init and the read in `_subsystemsLock` and copy the level into a local `msglev`. The `-1` fallback to `_debugLevel` and the comparison against `level` then run outside the lock on the local. `_initSubsystem` is called with the lock held, so I need to confirm it doesn't take `_subsystemsLock` itself in a way that would deadlock. I also need to check whether `Utils.Locker` is re-entrant. The code that replaces the table should take the same lock, and I should check that it does.

The retry counters use `+=` on `_retryDetails` entries, which is a read-modify-write. Concurrent `MsgRetried` or `RetryLimitExceeded` calls can drop counts. `_retryDetails` already offers `Acquire()`, so I'll hold it just for the increment. The `DBG.d` call stays outside so a logging call is never nested inside that lock. `PrintRetryDetails` probably should read under the same lock too, and that still needs a look.

This is part of a broader pass. The same kind of guarding is going into a component whose feedback level and throttle-timer expiry arrive on different threads, and into the poller, where queue indices and `GetNextPollMessages` need to agree. The debug changes stand on their own, though.

A test should hammer the trace writer from several threads while another thread toggles `setRollingTrace` on and off. No exception should escape, and `_rtIndex` must stay within the block array when the trace is on. A second test should run many parallel `MsgRetried` calls and check that the retry count equals the number of calls exactly. A third should query subsystem levels on some threads while new subsystems are registered on others, and check that no call throws.